The test (mock) digital library service never gets its credential store or its library description set, so the browser screen has no name, identifier label, search fields or formats to show. It should take the credential store and describe itself fully when created.

Today MockDigitalLibraryService exposes a get-only Info property and keeps a _credentials field. As far as I can tell, nothing in the class assigns either. Info probably stays null, and login can't reach the credential store. The browser view model probably reads the library's display name and identifier label from Info, and the Dorinateca service gets the same treatment. So the fix is a constructor that takes ILibraryCredentialStore and builds Info in one place. Because the property is get-only, the constructor is the natural place to build it; I prefer that over a settable property or a static description.

For the mock I use Id "mock", the display name "Biblioteca de teste" and the label "Email". It supports Title, Author, Isbn and Keyword searches and the Daisy and Epub formats, matching the Dorinateca service. Where the mock is registered, its creation probably now has to pass the store, which still needs checking. A test should pin down that a new instance has non-null Info with these values and that login works against the store it was given.